When join criteria are passed through the conflicts-table rewrite, each child or parent table object has the conflicts suffix appended to its name in place. If a table name already ends with that suffix, for example because the same criteria objects were processed before, it gets the suffix twice and the query targets a table that does not exist. Names that already carry the suffix should be left unchanged.

The code walks the joins and renames their ChildTable and ParentTable objects in place by appending ConflictsTablesScope.TableNameSuffix. The local tables list only prevents renaming the same object twice within one call. The parent side also skips dtConflicts, since that table already has the suffix. Nothing stops a second call on the same criteria objects, or an object that arrives already suffixed, from gaining a doubled suffix. Since the renaming is meant to be visible to the caller, reuse of criteria is probably realistic.

I'll make the rename idempotent by checking whether the name already ends with the suffix, case-insensitively, on both the child and the parent side. I'll keep the dtConflicts check as it is. The object still goes into the tables list either way, so the once-per-call bookkeeping stays the same. The comment above the child rename needs a line about this. A test should run the rewrite twice on the same join criteria and check that each table name carries the suffix exactly once. It should also check that a name differing only in the suffix's case is not renamed.